The helper that compares two lists of fmObject by Uid, repeated across several forms, names its parameters list1 and list2. These names say nothing about their role. Give them descriptive names everywhere the helper appears, with behaviour unchanged, so the copies stay consistent and readable.

Today equalsObjectsList takes list1 and list2. It returns false at once when the counts differ. Otherwise it collects each element's Uid into two long lists, sorts both, and compares them, so the result is an order-insensitive multiset comparison. The names list1 and list2 sit awkwardly beside the local id lists (list_id1, list_id2 here) and don't signal that one argument is the current set and the other the candidate. I'm renaming them to objects and otherObjects, which reads naturally at call sites and matches the doc comment's framing.

This is a pure rename. The length check, the loop bound, the Uid extraction and the sorting stay as they are. The same helper exists in many other forms, one typed with FM_Library.fmObject, so I'm applying the identical rename in each copy to keep them aligned. Callers pass arguments positionally, probably, so they need no edits, but I'll grep for named-argument uses to be sure. Existing tests, if any, should keep passing. The useful checks remain reordered equal lists, differing lengths, and duplicate counts.